The settings handler's parsing of the tmid, mid and trr query-string values refers to number styles through a partly qualified Globalization name. As the module gains new code and imports, that name can resolve to more than one namespace, which can stop the project from building. The references should resolve to one namespace only, and parsing should behave exactly as it does today.

Today SettingsHandler reads tmid, mid and trr from the query string and parses each with Int32.Parse, passing Globalization.NumberStyles.Integer. When a value is missing, it throws ArgumentNullException. The style argument is only partly qualified. It depends on an imported System to reach System.Globalization. If the project brings in another namespace that ends in Globalization, for example through a project-level import, the compiler can pick the wrong one or report the name as ambiguous. System.Web has a Globalization namespace, and the class already resolves Web.IHttpHandler through System, so that clash is probably the cause. The project-level imports still need a look to confirm it.

I will write the full System.Globalization.NumberStyles.Integer at all three parse calls. That is clearer than adding an import alias or changing project imports, and it cannot clash with whatever other files import. SearchHistoryHandler has the same pattern for mid and uid, so it needs the same fix. Behaviour does not change: the same style is used and the same exceptions are thrown. The useful check is that the project builds and that valid integer parameters still parse as before.